Reading the text of workbook cells during import relies on a whitespace-normalizing extension that lives in a general helpers namespace. The import code should be able to get it from its own model code, so the import model files no longer need the helpers namespace.

Right now SpelledText sits in GaldeDex.Helpers. It trims the text and collapses every run of whitespace to one space with Regex.Replace. Two import model files, one in Generic.Model and one in Fight.Model.Import, import GaldeDex.Helpers, probably only for this method. That ties cell parsing to a grab-bag helper class. I will move the method, unchanged, into the static extension class in Generic.Model that already opens workbooks, and add the System.Text.RegularExpressions using there. Then I can drop the Helpers usings from both import files. The Fight import file already imports Generic.Model, so the extension still resolves there. I will not keep a copy in Helpers, because two identical extension methods would make calls ambiguous. I still need to check for any other callers of SpelledText outside these namespaces.

The behaviour stays the same. Null input still throws. \s matches tabs, newlines and Unicode spaces, such as non-breaking spaces pasted from spreadsheets, so those collapse too. A test should pin "  до   50кг " to "до 50кг". It should also confirm that an imported weight-category caption padded with extra spaces still matches its reference row through ImportService.